Several handlers in the SELNEBEX module window copy a value into a throwaway local, use it once, and never touch it again. This happens with a parameter name, a looked-up VIN parameter, the software version entry, a message box result, and a dialog's file name. The extra locals add noise and make these spots harder to read and maintain. The code should be tidied so each value is used directly where it is needed. Behaviour must stay exactly as it is today, including the cases where lookups come back empty.

In a handful of places the code takes a value, gives it a new local name, and reads it once. In the loop over mSELNEBEXModule.ParamDataSet, param.Name goes into `name` only to be compared with "Battery_Voltage". In two VIN branches, the result of FirstOrDefault for the parameter named "vin" (matched case-insensitively through ToLower) goes into `val`, and only its Value is read. In the software version block, `softwareVersion` is null-checked and then aliased as `ver` before its Value is tested and split on '.'. The counter reset confirmation stores the MessageBox.Show result in `result` just to return it. The log file opener copies dlg.FileName into `filename` and then passes dlg.FileName, not the local, to Process.Start. That last one is a small inconsistency the local hides.

My plan is to inline each of these so the expression is used where it is consumed. I don't want a broader restructure, such as pulling the VIN lookup into a helper even though it appears twice. That would change the shape of the code beyond a readability cleanup, and the two sites sit in different branches I'd rather not couple.

The main thing to get right is that nothing changes in behaviour. Inlining the VIN lookup keeps the existing risk: if no "vin" entry exists, dereferencing .Value throws just as it did through `val`. I'm not adding or removing a null check there. The software version path keeps its outer null check, its Value null check and its Length > 1 bound unchanged. In the file dialog, reading FileName twice is fine because nothing changes it between the two reads. The message box still shows the same text, caption, buttons and icon, and returns the same result.

No other code should need to change, since none of the locals escape their scope. A test, or a careful manual check, should confirm three things. Battery_Voltage still sets HexID. The VIN value is still copied in both branches. A version string like "1.2" still parses into major and minor parts. Choosing or cancelling in the log dialog should still open a file or do nothing, exactly as before.